In `InitColliders` of `DrawPoligonPTW_Controller`, the local that holds `AssetMesh.TipoMaya` is named `gotm`. The name is cryptic and says nothing about what it holds. The variable should get a readable Spanish name that matches the property it caches, so the collider setup code is easier to follow. Behaviour must stay exactly the same.

`InitColliders` reads `AssetMesh.TipoMaya` once into a local, `gotm`. It returns early when the value equals `TipodeMayaMeshMaker.GameObjectFolder`. Later it assigns the same value to `cc.TipoMaya` in two places: in the branch that adds or reuses a `ColliderControllerPTW` on existing colliders, and in the branch that builds `MeshCollider`s from `previa[i].sharedMesh`. The name `gotm` is unclear, and it hides the fact that this is just the mesh type copied onto each collider controller. I'll rename it to `tipoMaya`, the lower-camel form of the property. That keeps it in line with the project's Spanish naming and with the similar local renames being made elsewhere.

This is a rename of a method-local variable only. There is no public surface to update and no serialized field involved. I need to make sure every use inside the method changes: the comparison and both `cc.TipoMaya` assignments. I also need to check that no other local or field in that scope is already named `tipoMaya`. No new test is needed. Compiling and confirming that colliders still get the same `TipoMaya` is enough.